The scheduled backup decides whether it is due by comparing NOW() with Updatedate in global_appsetup, but the comparison gives wrong answers. A backup that is due is often skipped, depending on the hour and month. The check should compare real date and time so the backup runs when it is due.

Right now MySqlBackup asks MySQL whether NOW() is later than the BackupApplication Updatedate. It formats both values with '%Y-%m-%d %h:%m:%s' and compares the resulting strings. In MySQL's DATE_FORMAT, %h is the 12-hour clock and %m is the month, so the "minutes" slot holds the month number. With a 12-hour hour, 1 pm formats as 01, which sorts below the 12 that both midnight and noon format as. Take an Updatedate at midnight today: any hour except 0 and 12 compares as not due yet, and in those hours isTimeElapsed does not become "1".

The smallest fix is to use %H for the 24-hour clock and %i for minutes. Then the zero-padded strings sort in the same order as the times. Comparing the DATETIME values directly would be cleaner, but I am keeping the string form and the IF(...,1,0) shape so that the caller's check against "1" stays the same. A test should set Updatedate to CURRENT_DATE(), call load(), and assert that the backup runs and that Updatedate is pushed at least 23 hours ahead.